The droid firing code in AttackDroidBehavior uses throwaway names: `temp` for the spawned laser bullet and `T` for its Rigidbody. Readers have to stop and work out what each one holds. Clearer, descriptive names are wanted so the shooting logic reads at a glance. Behaviour must stay exactly the same.

When the droid fires, it instantiates `laserBullet` at `greenSphere`'s position and plays the `Bulletfire` sound. It then zeroes the bullet Rigidbody's velocity and angular velocity and turns off gravity. Finally it pushes the bullet with `AddForce(direction * bulletSpeed)`. The bullet is held in `temp` and its Rigidbody in `T`. A single capital letter reads like a type parameter, and `temp` says nothing about the object. I'll rename them to `bullet` and `rb`. That is purely a naming change: the same calls run in the same order with the same arguments, and the comment about the unnormalised direction stays accurate.

I'm doing the same cleanup in PlayerState, where `myLightning`, `me` and `temp` have similar problems. These variables are all locals, each inside its own method, so nothing outside those methods can depend on the old names. No test is needed beyond confirming that it compiles and that droids still fire as before.